When a glide ends on contact with the ground, the vehicle body and every wheel are reset to a mass of 1, no matter what mass they had before. Vehicles whose masses differ, for example through weight redistribution upgrades, lose their tuning after each glide. A glide should end with the masses the vehicle had before it started.

At the end of a glide, VehicleMovement2D zeroes glideMagnitude and puts the physics back to normal: drag, angular drag and gravity scale go back to 0, 0 and 1. It also hardcodes body.mass and each wheelCollider[i].mass to 1f. That is only right for a vehicle that happens to have unit masses. The body already has a `mass` field holding its configured value, so the body can be restored from it. The wheels have nothing like that, so I am adding a wheelMass array. It is sized next to wheelRadius and wheelScale and filled from wheelCollider[i].mass in the same setup loop, before any glide can change it. Capturing the values at setup is better than saving them when a glide starts. It avoids any risk of recording masses that a glide has already changed if glides overlap or start again.

The existing glide test should also pin this down. I will set PlayerPrefs "BasicWeightRedist" to 3 before the race so the body mass is not 1. After the ground contact ends the glide, the test checks that the body mass is 1.2 (to three decimals) and that the first wheel's mass is 0.25, and the test name is extended to say the contact restores the masses.